Since the calc SQL types moved into the Selvano.Utils.Calc.Sql namespace, this part of SqlDataFrame no longer builds. Its usings point at namespaces that are gone. A Column constructor forwards to itself instead of to the full overload. Calls for rewiring dependents use a method that no longer exists in that form. Merging a precedent select into its dependent also rebuilds the copied filters, ordering and grouping by hand and loses detail, such as the ordering column's source. The file needs to compile again, and merged selects must keep the full filters, order-by and group-by, pointing at the merged select.

Right now the file imports Selvano.Utils.Calc.Enums, Selvano.Utils.Calc.Sql.SqlOptimizations and Selvano.Utils.Calc.Functions. After the namespace move those types probably live in Selvano.Utils.Calc and Selvano.Utils.Calc.Sql, so the imports have to follow them. The Column constructor taking name, dialect and serializer forwards with `this(name, dialect, serializer: serializer)`. With only those arguments it resolves back to the same constructor, which the compiler rejects as a recursive call. I'll spell out the full overload and pass null for the three middle parameters, so it clearly targets the longer constructor.

The rewiring of dependents currently calls ReplacePrecedent(old, new). This happens both when a simple select is skipped in favour of its precedent and when a precedent is folded into this select. The SqlSelect API in the reorganised partials now expresses the same operation through AddPrecedent, with the new precedent first and the one it replaces second. That is why the argument order flips at both call sites: the first passes (precedent, this) and the merge passes (this, precedent). The exact overload still needs a look, to confirm it drops the old link as well as adding the new one. Otherwise dependents would keep a stale precedent.

The bigger concern is how the merge copies precedent.ColumnFilters, RowFilters, OrderBy and GroupBys. Today it constructs fresh objects field by field. For OrderByColumn it takes only rp.Column.Name! and the direction. RowFilterExpression is rebuilt from its expression and inputs with no rebinding at all. ColumnValueFilter and GroupBy are re-created with this select's Id. That loses whatever else those objects carry, and the row filters may keep referring to a select that is about to disappear. The alternative the code suggests, adding more constructor arguments at each site, keeps the same fragility. So I'll copy each item whole and then tell the copy that precedent.Id is now Id, through OnPrecedentReplaced. Copying rather than moving matters, because the precedent's own lists should not be mutated while it is being retired. Rebinding by id lets each type decide which of its references point at the old select.

On the edges, only references to precedent.Id should change. A filter input bound to some other select, for example through a join, has to keep its binding. The Id-based rebinding has to be applied after copying, not before, since the copy would otherwise inherit the precedent's Id. The row-limit merge and the ordering of dependent rewiring after the lists are merged stay as they are.

Tests should pin down four things. Merging a precedent that orders by a column keeps direction and column identity and binds it to the merged select. Row filters on the precedent's columns still evaluate against the merged select. Column filters keep their values and IsIncluded. A dependent that read from the removed select now reads from its replacement. A small test also needs to construct a Column through the three-argument constructor.